The parser source files carry using directives and type aliases that nothing uses, so the build and IDE report unnecessary-using warnings. I want this EDS parser file cleaned down to the aliases it really needs, and the parser must still compile and behave the same.

This file pulls in Obledex.PLC.DescriptionFile.Structure and Structure.EDS and also aliases six EDS types: Array, Enum, Item, Param, Params and Range. An alias only earns its place when the file names that type and the short name could bind to something else, as Enum could to System.Enum. Probably the file no longer refers to Array, Item, Param or Range, so those four aliases are dead. I keep Enum and Params, and I do not switch to full qualification, because that would make every use noisier.

The risk is a name that would turn ambiguous once its alias is gone. I will search the file, and the other parts of the partial class, for each of the four names. If any is still used, I keep its alias. No behaviour changes here, so a clean build with no new ambiguity errors is the real check, and the existing EDS parsing tests should still pass.